When a PVR postal payment file collects only part of an instalment, the system marks the paid part as settled and creates a new open instalment for the rest. The amounts saved on these rows do not match what was collected. When a second file later pays the remainder, the partita does not end up cleanly settled. For example, paying 400.00 of a 610.00 instalment and then 210.00 should leave two settled rows, 400/400 and 210/210. Partial collections across several files need to reconcile correctly, or receivables stay wrong.

In the part of CLECGPRIN that handles a partial collection, the query row for the paid instalment gets sc_rgsaldato set to the registration number and sc_importo and sc_impval set to the collected amount. The "amount due" values go into xx_importoda and xx_impvalda. The row for the new remainder instalment gets its sc_numrata raised by 10 and is filled the same way, with the amount into sc_importo and sc_impval and the "due" figure into the xx_ columns. Those xx_ fields are probably working or display columns that are never saved. That would leave sc_importoda and sc_impvalda on both rows at whatever they held when the row was read, which is likely the original instalment amount, 610 in my scenario. The settled row and the new remainder then disagree between sc_importo and sc_importoda. A later file matching the remainder would see the wrong amount outstanding.

The fix is to write the collected amounts straight into sc_importoda and sc_impvalda on both the paid row and the remainder row. I'd rather not copy xx_ into sc_ somewhere later. The paid row and the remainder row are built right here, and the real columns should be correct where they are set. The comment with 500.00 due and 195.00 collected describes the intended split, so only the target columns change, not the arithmetic. I still need to check that nothing downstream reads xx_importoda from these rows expecting the collected figure.

The edge case that matters is the chain. The remainder row, numbered original plus 10, must itself be collectible in full by a later file. When that happens no new row should appear, and sc_importoda should equal the amount paid. Foreign-currency amounts follow the same path through sc_impvalda.

The test should insert instalment 2 of partita 2026/ /94 on account 13001 for 610, then run two PVR records through the file-selection flow and save each one. The first pays 400.00 against instalment 2, and the query set should hold two rows: paid plus remainder. The second pays 210.00 against instalment 12 and should yield a single row. Afterwards the scaden rows must read 2 with 400/400 settled, and 12 with 210/210 settled. The test should delete partita 94 at the end so other tests are not affected.